The method that loads course segments from "l4j.dat" handles its file stream with a try/finally nested inside a try/catch. This is harder to read than it needs to be, and the same two-level pattern appears in other binary readers in the project that are being tidied at the same time. I want this loader to use one flat try/catch/finally that closes the stream in the outer cleanup, matching those readers. Loading must not change: the same segment layout, point counts, byte order and skipping, and the same course array returned.

Right now the method builds `dataindex` from `ci.Indices` and sets `len` to one less than its length. It then opens `FileInputStream("l4j.dat")` inside an outer try and immediately starts an inner try whose finally calls `fis.close()`. Within that inner block it allocates `course` as `len` segments. Each segment holds `(end - start) / 8` two-int points. It then skips to `dataindex[0]`, reads each point as two big-endian ints through `readInt`, and skips the `(end - start) % 8` leftover bytes after each segment. The outer try catches and ignores `FileNotFoundException` and `IOException`, and the method returns `course` either way.

Nothing in the reading is wrong. The trouble is shape: the nesting pushes the real work two levels deep, and the other readers I'm reworking, the dp3x `parse` and `DbnConverter`, have the same nested try/finally. I'm moving them all to one form. The stream is declared as null before the try and assigned inside it. The catch clauses stay as they are. A single finally closes the stream when it is non-null. I considered keeping the inner finally and only flattening the loops, but then this loader would still differ from the others, so one flat form is the better choice.

I have to get two edge cases right. If the constructor throws `FileNotFoundException`, `fis` stays null, so the finally must check it before closing. That matches today, where nothing was opened and nothing was closed. The second case is a real difference. The close now runs after the catch clauses, so an `IOException` from `close()` is no longer absorbed by the `catch (IOException)`. It escapes the method instead. I need to look at the callers to see how they would handle that. The allocation and read loops themselves move out one level without any change. That includes the assumption that segments touch with no gaps, and the partly filled `course` that is returned when a read fails midway.

A test should pin down the output. For a known `l4j.dat` and set of indices, it should check the segment count and the points per segment, including a range whose length is not a multiple of 8, plus the decoded big-endian values. It should also confirm that a missing file still returns without throwing, and that the stream is closed after both a normal read and a failed one.